The enable-GPS screen's handler for the Retry button is still named after the "find another trigger" action. That misleads anyone reading or wiring the UI events. The handler's name should match the event it answers, and the play-at-hotel screen has the same mismatch.

In Enter, this screen subscribes GameUIEventsOnFindAnotherTriggerClicked to GameUIEvents.RetryClicked. In Exit, it unsubscribes the same method. The body deals with retrying while location is disabled: the click does nothing and the screen stays open. So the name describes a different button, the find-another-trigger button that the game's button wiring handles separately. I rename the method to GameUIEventsOnRetryClicked. The subscribe and unsubscribe must change together, because a mismatch would leave a dangling subscription after Exit.

The play-at-hotel screen has the identical pattern, so it gets the same rename. While I'm cleaning up names, I also fix the misspelled DevilCoiceHandler and its wire and unwire calls. The fix is naming only and behaviour should not change. A test should enter the screen, raise RetryClicked once, exit, raise it again, and check that the handler runs only the first time.